When a scripted act in the Rhino test host starts something that keeps running, such as an email sign-in waiting on its confirmation link, the host blocks on the UI thread for its full idle timeout and prints a "still busy" note before reading the next line. A person wouldn't wait that long or see such a note. After an act, the host should wait only a few seconds, then take the next line quietly, so scripts can exercise a pending sign-in.

Today, after each verb from standard input the host calls Pump, which runs UiThread.RunUntilIdle with IdleTimeout (30 s). If the thread is not idle by then, it prints "(the UI thread is still busy after 30 s)" and returns. Otherwise it waits through SettleTime while the panels keep changing. A sign-in that pends on the emailed link keeps its handler running, so every such click costs the full 30 s plus a misleading note. The licence tests now want to type a bad address, then a good one, click again and watch the pending sign-in run out. That cannot work well if each click stalls like this.

I'll add a hand flag to Pump and pass true only from the verb path. With it, the wait becomes HandWait, 6 s. That is longer than the plug-in's 4 s licence poll, so one poll answer still shows up. If the thread is still busy, Pump returns without the note. All other callers keep the 30 s wait and the note. The settle loop stays as it is and only runs once idle is reached. A test should check that a pending sign-in does not block later lines, and that no "still busy" note appears after a hand's act.